Paged queries against speed menu page items always throw NotSupportedException, so any caller that pages through a large result set has to fall back to loading everything unpaged. Paging should work here like the other persistence services. It should return a page of results, and when something goes wrong it should log the failure and return an empty list instead of throwing.

Right now SpeedMenuPageItemService.ToEntityListPaged throws NotSupportedException unconditionally. Its comment tells callers to use ToEntityList instead. The class summary even lists paging as one of the two exceptions to the "log and return empty or null" rule. I want paging to follow the same contract as the service's other list methods. First it checks PmUtilities.IsConnected. If there is no connection, it logs "Persistence Manager is not connected!" at info level and returns an empty EntityList. Otherwise it delegates to PmUtilities.GetPages<SpeedMenuPageItem> with the given query and strategy. Any exception gets logged through logger.LogException, and the method then returns an empty list.

I'm using the shared GetPages helper rather than hand-building paging here. The same pattern is going into the transfer, security group, subcategory and tax rate services, so keeping them identical matters. The class summary needs updating so that GetById is the only method that lets exceptions through. Tests should pin three cases: a disconnected manager returns an empty list, a query failure is logged and returns an empty list without throwing, and a valid PagedRdbQuery returns the page GetPages produces.